The tests for the eHealth crypto controller cover the health professional identifier but nothing about ESIDs. We need a test that creates an ESID for a patient from an authentication token and an eHtalk message, reads it back, and confirms three things: the patient identifier comes back unchanged, the composition hashes are collected, and the signature status is OK. ESID handling sits on the signing path for patient records, so a silent regression there is costly and should be caught by the test suite.

The test class uses EhealthCryptoController today only to check GetHealthProfessionalIdentifier against "HPRO-000000001". CreateEsid and ExtractPatientIdentifierFromEsid are never exercised. A round trip is the cleanest check: create an ESID for "1234567890" and extract it again. The extraction reports the identifier, a CompositionHashCollection and an EsidSignatureStatus through out parameters, and I can assert on all three.

CreateEsid needs a WelteriaAuthenticationToken. Rather than reaching a real STS, I'll build one in a small helper the way the STS client probably does. That means a GenericXmlSecurityToken wrapping a minimal SAML 2.0 Assertion element with ID "assertion-1", valid for one hour from now. It also needs an AuthenticationCertificateInfo using the PinPadReader and CardAtr that SmartCardsTests already exposes, and the same assertion id passed to the constructor. Those types require new usings for Welteria.Common, eHealth.Security.Esid and System.IdentityModel.Tokens. I should still check that the test project references the System.IdentityModel assembly.

The message is a short eHtalkMessage string holding one EHR_EXTRACT with one all_compositions entry, rc_id root 1.3.158.00165387.100.10.90 and extension "composition-1". With one composition, the hash count is exactly 1, and that shows compositions are really being found in the message. The test fixes three things: the identifier survives the round trip, there is one hash, and the status is EsidSignatureStatus.OK. Like the existing identifier test, it depends on the smart card environment the suite already assumes. If signing needs a card, it will only pass where one is available.